Equality tolerances for measured values are written as bare numeric literals throughout the codebase. Examples are 0.0001 for temperature and 1.7453292519943296e-05 for angles in radians. Pairs that must agree, such as Equals and Equalise, or a query filter and AreEqualTyped, can silently drift apart. Each quantity's tolerance should be defined once and reused everywhere.

In this temperature value class, both Equals and Equalise call Value.EqualsWithTol with a literal 0.0001. The comments insist that the two use the same tolerance, so that Equalise copies exactly when Equals would report a difference. Nothing enforces that. The temperature parameter type also repeats 0.0001 in its query expression and in AreEqualTyped. Pressure, humidity, length, volume, speed and angle code hard-code their own literals in the same way. I am replacing every literal with a named per-quantity entry in Maths.Tolerances. Here that entry is Maths.Tolerances.Temperature. The numbers probably stay what they are today, so behaviour should not change.

A single shared epsilon is tempting, but it would be wrong. Temperature uses 0.0001, pressure and humidity use 0.001, and lengths use 1e-9, so each quantity needs its own constant. The angle code chooses the degree or radian constant depending on Unit. I still need to check that Maths.Tolerances.Temperature equals 0.0001 exactly. The comments can keep quoting that number, but only if the value matches. A test should confirm that Equals treats 20.00005 and 20.0001 as equal, that Equalise returns false for that pair, and that Equalise copies the value and returns true for a larger difference.